The test suite for the ResourceManagement Android app defines the same helper twice. One test class reads the master menu's list items off a NewMainPage, and another test class has an identical private copy. The two copies can drift apart and leave tests checking the menu in different ways. The wanted outcome is a single shared way for tests to read the menu items from the main page's "listView". Test behaviour and assertions stay exactly as they are.

This test class defines a private static Menu(NewMainPage) that casts the ItemsSource of the "listView" ListView to IEnumerable<MasterPageAppLink>. The logout test uses it twice. Once inside host.OnMain it selects the "Logout" entry. Later it asserts that the rebuilt main page lists "BedPoll Census" and "Logout". StartTests has a byte-for-byte identical private Menu helper of its own. Two copies of a cast against a named view invite divergence if either the control name or the item type changes.

I'll keep the helper in StartTests and widen it from private to internal. Both classes live in the same test assembly, so that is enough and nothing leaks further. Then I'll delete the local copy here and call StartTests.Menu at both sites. I'm not creating a new shared utility class for a single one-liner. StartTests already owns the helper and uses it itself for its active-title summary. Moving it would only add churn. With the local method gone, this file no longer needs System.Collections.Generic or ResourceManagement.Models, so I'll drop those usings. I should check that nothing else in this file still refers to IEnumerable or MasterPageAppLink, because the build would break if something did.

Behaviour must not change. The calls still run inside host.OnMain on the UI thread, so the threading is unaffected. The cast is the same, so a mismatch would fail in the same way as before. No new test is needed. The existing logout test passing unchanged is the check, including the menu-title assertion after sign-in as "bill", along with the StartTests cases that use the now-internal helper.